A cross-fade whose blend time runs down to exactly zero never hands over to the new clip, so a later request to play another clip is probably refused. A clip switched in at once with no cross-fade still gets a table blend time and stops playing once that time runs out. Both should behave: the blend finishes and the new clip plays on. Tests should pin this down.

Today Update hands over to player 1 only when m_AnimationBlendTime drops below zero. A blend that lands on exactly 0.0f therefore stays in the two-clip state, and probably PlayAnimation keeps turning new clips away. DumpAnimationForNew clears player 1 and sets m_NumAnimations to 1, but it still loads the blend time from the table. Update then scales player 0 until that time runs out, and the handover logic probably swaps in the empty player, so the dumped clip stops. The fix is to make the handover test inclusive (<= 0.0f) and to give a dumped clip a blend time of zero. Other paths could suppress the handover for single-clip states, but the blend time is the thing Update keys on, so setting it right at the source is simpler. Separately, I am also fixing bone 2 of fire clips to take its skin transform from player 1, and making Set resize m_ModelTransform to the new bone count.

For tests, the helper Frames gets an optional frame length that defaults to 16 ms, so existing callers keep their step. The first test steps 25 ms frames. Each is 0.125 of the blend time, so the 0.5 blend is used up to exactly zero, and then it asserts that a new clip starts. The second test dumps to idle mid-reload, runs past the blend time, and asserts that idle is still the clip playing, so PlayAnimation returns false.